The minimap has several small faults. Line-of-sight tracing ignores obstacles and keeps walking past walls. Door checks throw when no open states are configured. Prop icons inside buildings are always rotated, even ones that should stay upright. Hero markers get added once per qualifying building, so they pile up as duplicates. Heroes who are inactive still show up in the direction indicators. Prop rects in mirrored buildings get a negative size. The map should show each hero once, respect walls, and stay stable whatever the configuration.

Starting with the line walker: the `drawAction` lambda calls `LocateObstacles(vector)` and throws the result away, then returns false every time. The loop uses that return value to decide whether to stop, so the trace walks out from the hero through every cell. Since `LocateObstacles` already returns a bool, I can capture it and return it after the error and step bookkeeping. The y-stepping still has to happen first so the state stays consistent. The comment says the loop always starts at the hero and walks outward, so stopping at the first blocked cell gives the right visibility order.

The door and icon fixes are small. `IsDoorOpen` dereferences `openStates` directly. When that collection was never assigned, any door query throws, so a null guard that treats the door as closed is the conservative answer. For the building icons, every prop icon is constructed with `prop.Angle`. Icon descriptors carry a `rotate` flag, so I'll pass the angle only when `icon.rotate` is set and 0 otherwise.

The hero duplication is the structural part. The loop over `R.game.world.squad.Characters` that fills `characterPoints` sits inside the per-building block. The comment beside it admits that a hero can land in the same preset's list several times. The fix is to move that loop out, after `propsInBuildings` is assembled and before the `Heroes` loop, so it runs exactly once per rebuild. I considered deduplicating inside the loop with a set check. That would hide the symptom, though, and still do redundant work per building. The loop body doesn't depend on any building variables, so relocating it changes nothing except how many times it runs. With no buildings at all, heroes now still get markers, which is probably the intended behaviour anyway.

The `charactersAndAngles` filter excludes dead and anabiosis heroes but not disabled ones. The loop just above already skips heroes whose `Instance.isActiveAndEnabled` is false, so the angle list should apply the same check. I'll add it to the predicate.

On sizing, the prop rect is `boxCollider.size * lossyScale.x`. A mirrored transform has a negative x scale, which gives a negative rect size and breaks the overlap comparison in `SetPropsInBuildingsSize`. Wrapping the scale in `Mathf.Abs` fixes that. Tests should cover these cases:
- a trace toward a wall stops at the wall;
- `IsDoorOpen` returns false with null `openStates`;
- a non-rotating icon gets angle 0;
- with several buildings, each hero point appears exactly once in `characterPoints`;
- a disabled hero is absent from the angle list;
- a negatively scaled building yields a positive rect size.